The layer-page tests build their own in-memory TectonicSettings through a private helper that copies MapTests' setup almost exactly. Its name mapper gets no types, and its logger is null. The layer-page tests should use the same settings construction as the map tests, so that the two setups cannot drift apart.

In MapTests, NewSettings is private. It builds TectonicSettings with a stubbed app, and a sync provider whose QueueScheduler is an uninitialised DispatcherQueueSequencer. It also passes a null store, a stub IClientSettings, a SettingNameMapper over TectonicSettings and SettingsManager, and NullLogger.Instance. LayerPagesTests has its own RealSettings, which does the same thing but with an empty SettingNameMapper and a null logger. The empty mapper probably means setting names resolve differently there than in the app. The null logger could fail the moment anything logs.

Keeping a second helper and fixing it to match would still leave two copies to maintain. The simpler fix is to make NewSettings internal and call MapTests.NewSettings() from the three layer-page tests. After that, RealSettings and the usings it alone needed (RuntimeHelpers, Core.Settings, the concurrency namespace) can go. The existing layer-page tests then check that these view models still behave with the properly mapped settings.